The contact tree view code is hard to read and easy to break. It sets node icons with bare numbers such as 11, 15, 22 or 27, and the enum's documentation keeps a hand-written list of which number means which icon. Many locals have names like num1, num2, imageIndex1, afObject1 and data1 that say nothing about their purpose. I want the icon choices written in terms of the existing image index names, and the locals given meaningful names. The tree must look and behave exactly as it does now. The goal is for the image list and the code using it to stay in step.

Today `ANTreeView` picks node images in two ways. Some paths go through `ANTreeView.GetImageIndex`, which returns an `ImageIndices` value. Others return or assign plain integers. The recent contacts node uses 26, and the AF contacts "new search" node uses 27. The template image logic returns 11, 12, 13, 15, 16, 17 and 25 depending on contact type and checkout state. Directory contacts get 22 or 11, and ordinary contacts get 0, 1 or 2. The summary on `ImageIndices` warns that the enum order must match `InitializeImageList`. It then lists a few raw numbers that "several methods use", which is an admission that the numbers and names can drift apart.

The root problem is duplication of meaning. The enum already names every image, but the call sites restate its positions as literals. If anyone inserts an image or reorders the list, the enum-based paths follow along and the literal paths silently show the wrong icon. I will replace each literal with the matching enum member cast to int. The literals 26 and 27 become `SearchIcon` and `NewSearchIcon`. 11 and 15 become `Group` and `Escalation`, 22 becomes `ADContact`, 25 becomes `IndividualCheckedOutOther`, and 0 becomes `Contact`. The remaining literals map to members I expect to be named for their checkout states. These are 12 and 16 for "checked out to self", 13 and 17 for "checked out to other", and 1 and 2 for the contact equivalents. Before relying on that, I need to check the enum declaration and confirm each member's ordinal equals the literal it replaces. A wrong guess here would change an icon with no compile error. Once the code uses names, the numeric list in the enum's doc comment is no longer needed and would only go stale. I will trim the comment back to the ordering warning.

I could also build a lookup table keyed by contact type and checkout state. However, the existing switch statements already read clearly once the numbers have names, and this is a readability task, not a redesign. The plain-enum approach is also what `GetImageIndex` already does, so the code becomes consistent with itself.

The local renames follow the same aim. `num1`/`num2` in the quick search placement become `contactsRow` and `left`, matching the comment about placing the dialog beside the contacts folder row. `imageIndex1` becomes `channelImageIndex` in both places that build delivery-channel child nodes. In the drag-object conversion, `num1` becomes `imageIndex`. In the change handler, `afObject1` becomes `renamedObject`, and in the dragged-data path `data1` becomes `draggedNode`. The AF contacts search node currently copies `imageIndex` into two extra locals only to pass them to the `TreeNode` constructor, so I will pass `imageIndex` directly.

A few details need care. In the template conversion branch, `SelectedImageIndex` is set from the local while it is still 0. It is then overwritten once the real index is computed, and I am keeping that order unchanged. The final fallback `return 0` in the image method stays as it is, since it covers objects that are neither templates nor contacts. The C# switch `case` blocks declare locals at switch scope. Renaming `afObject1` to `renamedObject` must therefore not collide with the `afObject` already declared in an earlier case, and it does not.

For verification, a test should assert that each `ImageIndices` member used here has the integer value that was previously hard-coded. That pins the mapping against future reordering. It should also check that the image method returns the same value for every combination of contact type, checkout state and directory flag as before. Building the project confirms the renames are complete.